Reading a column from a data reader still means checking for DBNull by hand and converting the value at every call site. DataRow values already have convenient conversions that turn a database null into the type's empty value. Data readers should get the same conversions: int, short, byte, decimal, double, bool, date and string. A null should give 0, false, DateTime.MinValue or an empty string, and a wrong column name should still fail loudly. The existing string-to-number conversions should also be callable directly on a string, so converted reads stay short and consistent.

Conversions is an internal class made up of static helpers. ToInt, ToShort and ToDecimal take a plain string and, as the ToInt comment says, turn every failure into 0, including null, overflow and text. For DataRow there are ToInt(DataRow, colname) and related overloads. Nothing similar exists for IDataReader, so every reader loop repeats the DBNull comparison and the Convert call itself. I want reader code to read as simply as row code.

I'll add IDataReader overloads under the same names, written as extension methods so a call reads as dr.ToInt("Col"). An extension method has to live in a non-generic static class, so Conversions becomes static. Because every member is already static, this should break nothing, but I still need to check that nothing instantiates or derives from the class. Once the class is static, I'll also mark the string ToInt, ToShort and ToDecimal with this. Existing Conversions.ToInt(s) calls still compile, and s.ToInt() becomes possible too. A small private Value helper reads dr[colname] and maps DBNull.Value to null, and each overload maps null to its type's empty value. I'm leaving dr[colname] without try/catch on purpose. A misspelled column should throw, as it does in the DataRow versions, and should not silently become 0.

There are some edge cases. Unlike the string versions, the reader versions use System.Convert on the raw value, so overflow or a value that cannot be converted throws instead of yielding 0. That is consistent with the "null is empty, missing column throws" rule, but callers migrating from the string path should know it. ToString(this IDataReader, string) shares its name with object.ToString(). Since that instance method takes no arguments, a call with one string argument should fall through to the extension, but I should confirm this on the reader types we actually use. A DataRow is not an IDataReader, so the overloads cannot collide.

Tests should cover three things for each type. A DBNull column gives 0, false, MinValue or the empty string. A real value converts, for example from a SQLite reader. An unknown column name throws. They should also check that s.ToInt() matches Conversions.ToInt(s). Because the class is internal, the test project probably needs InternalsVisibleTo, which still needs a look.